The candy pickup script is hard to read because its local variable names are vague, misspelled or misleading. The pooled pickup particle and the instantiated flying-star effect are just `go` and `go2`. The score background lookup is spelled `uiSatr`. The tween-complete handler declares a local called `transform` that hides the component's own `transform`. Anyone changing the pickup effects or the star-to-score flight has to decode this first. I want names that say what each object is, with exactly the same runtime behaviour: same effects, positions, tween and callback.

When a lolipop is collected, the script destroys its own GameObject and spawns "xingxing" from the "ParticlePool". It places that particle at the candy's position, which is still valid because Destroy only takes effect at the end of the frame, and rotates it 180 degrees on Y. Every time GameData.GoldSum is a multiple of 50, it also instantiates "Props/nengliangshouji". It re-parents that object under "UI Root", converts the candy's position to a 1920x1080 reference frame, and tweens it for one second to 130 units left of "UI Root/ScoreBg". The ScoreBg transform is passed to FlyingStarsComplete, which instantiates "Props/jx" under that transform at (-130, 0, -50). None of this logic is the problem. The problem is naming.

`go`, `go2` and the misspelled `uiSatr` make the reader track which object is which across about thirty lines. The worst case is FlyingStarsComplete. It declares `Transform transform = e.parms[0] as Transform`, which shadows the MonoBehaviour's inherited `transform` property. At a glance, `go.transform.parent = transform` reads as parenting to the candy itself, not to the score background. I plan to rename these variables by role: `pickupEffect` for the pooled particle, `flyingStar` for the tweened effect, and `scoreBg` both for the UI lookup and for the transform received in the callback. Using `scoreBg` in both places ties the callback argument to where it came from. It also removes the shadowing, and since that method never means `this.transform`, the meaning stays the same.

I am keeping the structure as it is. I am not extracting helpers or caching the GameObject.Find lookups, even though the code invites it, because that would mix behaviour risk into what should be a pure readability pass. Other scripts are probably getting the same treatment in this sweep, for example the lightning effect names, the dictionary key buffers and the tweener fields. This file needs nothing from them. The `go` inside FlyingStarsComplete is short-lived and obvious, so I leave it. The "Props/..." resource paths, pool names, the -130 offsets and the OnComplete wiring must stay byte-for-byte identical.

This is a rename with no intended behaviour change, so the check is regression-shaped. Collecting a lolipop should still show the xingxing particle at the pickup spot. On the fiftieth gold, the star should still fly to just left of ScoreBg, and the jx effect should appear parented to ScoreBg at (-130, 0, -50). That last point confirms the callback still resolves the ScoreBg transform from e.parms[0] and not the component's own transform. A clean compile also confirms that no leftover reference to `go`, `go2` or `uiSatr` remains.